On the housekeeping home page, the Employees column of each duty schedule does not list that schedule's own staff. The housekeeping employee lookup also does not give a usable code-to-name list. Each schedule should show its matching employees, and the lookup should map each employee code to its name.

Right now the grouping loop goes over _dtEmpRec on the outside and _dtRec on the inside. It writes dr1("Employees") on every inner pass and resets strWhere1 once per employee. So every schedule row is overwritten again on each employee pass. The last employee's pass decides what every schedule ends up with, which is that employee's name or an empty string. I will swap the loops so the outer loop runs over schedules and the inner one over employees, matching on DP_SLNO. I will collect the names and write the trimmed string once, after the inner loop. strWhere1 is still reset and AcceptChanges is still called per schedule. A test should seed two schedules with different employees and check that each row lists only its own names, comma-separated, with no trailing comma. It should also check that a schedule with no employees gets an empty value.

In the employee lookup, each row adds the fixed keys "EMPCODE" and "EMPNAME" to _returnValue. If that is a keyed collection, the second row probably fails on a duplicate key. Even if it is not, callers cannot tell the rows apart. GetEmployee aliases its columns to EMPCODE and EMPNAME, so I will add one entry per employee, with the code as the key and the name as the value. Duplicate codes in HR_EMPLOYEE would still collide, so that needs a look. Callers of this method should also be checked to make sure they expect code-keyed entries.